When the contact list can't be read, the app always tries to show the in-app toast. Before anyone is logged in, the user is still on the login page and may never see that message. The failure should still be reported there, as an alert. Separately, on resume the app doesn't notice that location was switched on or off in the device settings while it was in the background. For a logged-in user it should pick that change up.

Today the catch block around the contact-list access waits 500 ms. It then marshals to the main thread and calls MainViewModel.Instance.DisplayInAppToastMessage with InfoType.contact for 7 seconds. That happens whether or not there is an owner. Without an owner the user is on the login page, where the in-app toast probably doesn't render or may not be safe to use. So I'll branch on HasOwner. Owners keep the toast. Otherwise I'll call MainPage.DisplayAlert with the same message and an "ok" button. I'll update the comment to match.

In OnResume, after IsAppVisible is set and ConnectServer runs, I'll call MainViewModel.Instance.AppLocationChangePermission, guarded by HasOwner. That method still needs checking to confirm it re-reads the location permission or state. A test should cover both paths of the contact failure, toast with an owner and alert without. It should also check that resume triggers the location re-check only when HasOwner is true.